Opening a file that is not a project, or that cannot be opened at all, ends in an unhandled exception instead of the "failed to open project" message. The IDE should report the failure and end with no project open. Creating a new project under an existing project's name must be refused, not replace that file.

In IkDataFile.OpenFile the FileStream is built before the try block, so a missing or locked file throws straight out. Path and Root are set before the read, and a bad magic string lands in the catch, which closes the file and rethrows. Callers ignore the IkRtn, so nothing above can tell the user what went wrong. I'll move the stream creation and the Path/Root setup inside the try and have the catch call CloseFile and return IkRtn.Failure. Every failure then leaves nothing open, probably because CloseFile resets the state, though I should check that. Returning Failure fits the IkRtn contract better than adding try/catch at every call site.

The callers have to react. The project opener throws IkException with FailedToOpenProject on a non-Ok return. IkProject.CreateFile returns early instead of inserting entries into a file that isn't open. Because create mode uses OpenOrCreate and replaces the file on the first Commit, the create-project dialog must refuse an existing .kbf with ExistedFile and stay open. A test should click 新建工程 with the open project's own name, then open a junk .kbf. It should check the messages shown, that no project is open, that the state is back to Init, and that the original file's bytes are unchanged.